Several source files carry redundant qualifiers and casts, such as a type prefix on a name that already resolves, a namespace on StringComparison, and explicit Cast<object>() or (Delegate) conversions. They add noise and trigger simplification warnings. I want them removed without changing any behaviour, including the installer size limits applied when an update release is parsed.

When the release entry is parsed, the size check accepts "size" as a JSON number or a string. It rejects the value unless it parses as an Int64 between 10000 and the installer maximum, and throws InvalidDataException("Update size") otherwise. The upper bound is written as Policy.MaximumInstaller. This code probably sits inside Policy, or can otherwise see that member, so the prefix is redundant. I will drop it. I still need to confirm that the bare MaximumInstaller binds to the same constant and not to a different member with that name. Both bounds stay inclusive, and the message stays the same.

The same cleanup covers the other files. BeginInvoke can take the Action directly because it converts to Delegate. StringComparison needs no System prefix. string[] passes to object[] parameters such as Items.AddRange and, probably, Options through array covariance. For Options I still need to check that its parameter is params object[], so the array is passed as-is and not wrapped as a single item. A test should pin down that a size equal to the maximum is accepted, that one above it or below 10000 is rejected, and that both the number and string forms still parse.